The Options screen offers no way to change the game's language, and the Menu scene has no working Continue or New Game actions. Players should be able to switch between English and French from Options, with the choice saved and applied right away. Menu should resume the last scene or start fresh.

At present the language test only reaches the English state by calling PlayerPrefs.SetInt and Translate.Translation directly. That mirrors what no player can do, because the Options scene the host builds holds just the music and SFX sliders. I want two buttons on Options, BoutonAnglais and BoutonFrancais. Each one sets the Language pref to 0 or 1 and then re-runs Translate.Translation. I am not adding a separate language manager: setting the pref and calling Translate is already the path the game uses, so the buttons should drive it. Menu needs the same kind of wiring. BoutonContinuer loads ActiveScene.activename when it is non-null. BoutonNouvellePartie calls SaveScript.ResetValues and then loads Plage.

The test should go through these buttons. It opens Options and clicks French, after which an Animator created later should read Language 1. It then clicks English, waits, and should read 0. It should also check that "Language=0" reaches prefs.txt under run.DataPath, which shows the choice is saved and not only applied in memory. The texts and the MotsEN/MotsFR objects must still switch. The pause/save tests move to clicking Continue and New Game. They should also confirm that Continue from Menu after the splash leaves the active scene and the achievement state alone.